The project probably fails to compile: several call sites use argument names that do not match the methods they call. In the planting dialog, the confirm panel's callbacks are also labelled wrongly, so the code misdescribes when focus is restored. Calls should build and read correctly.

In the planting dialog, `confirmPanel.SetupAction` is called with named arguments `onCancel:` and `onConfirm:`. Those names probably do not match `SetupAction`'s parameters. The second callback also is not a confirm handler. It runs when the confirm panel closes without planting, and it does what Dialog_Craft does: it reselects `currCraftItemCell` if it is not the current selection and re-adds the submit, cancel and navigation buttons. The first callback still just calls `closeDialog()`. I will pass both callbacks by position, in the same order. That way the call no longer depends on names I would otherwise have to guess. I will also rewrite the comment so it describes the close-without-planting path.

The same kind of mismatch appears elsewhere. `CustomPerformance` is built with three different sets of names (`start`/`performing`, `completeFunc`/`canSkipFunc`/`onSkip`, `startAction`/`isCompletedFunc`/…). I will align them all to `onStart`, `checkComplete`, `checkCanSkip` and `skip`. An upgrade-dialog argument array takes the method groups `OnCloseCallback`, `OnCancelCallback` and `OnUpgradeFinish`. These need explicit `(Action)` casts so they become delegate objects. Beyond a clean build, a check should confirm that closing the confirm panel without planting brings focus back to the current cell and that the buttons respond again.